Loading a settings file that has the old flat SQL fields and an explicit "SqlServers": null crashes instead of loading. Such files should load the same way older files do, with the flat SQL fields turned into one server entry named "Default".

When the settings load, there is a migration step for older files. If SettingData.SqlServers is null or empty, it adds one SQLServerSettingInfoModel named "Default" that is built from the flat SQL fields. The existing comment already says the Add call throws when SqlServers is null. The condition admits the null case, but nothing creates a list before Add is called. So a file containing "SqlServers": null fails with a null reference instead of migrating.

The smallest fix is inside that branch: set SqlServers to a new List when it is null, then Add as before. An empty list is left as it is, and a non-empty list never enters the branch, so those two paths keep their behaviour. Defaulting the property in the SettingModel constructor would probably not help, because the deserializer can still write an explicit null over the default. The fix needs System.Collections.Generic. A test should write {"SQLServerName":"db1","SqlServers":null}, build a GeneralSetting, and assert there is exactly one server whose SQLServerName is "db1".